In ReviewCheck, the local flag returned to callers is named isDrawParadox, which says nothing about what it tracks: whether the review dialog was opened. Rename it so the method's return value is self-explanatory to anyone reading or calling it, with no change in behavior.

ReviewCheck returns early with false when ReviewPublishChecker reports publishing disabled, or when _reviewStatus is DONE or CANCEL. Otherwise it increments _accessCount. In one branch it wires SaveCount to OnClose, opens a dialog, and sets the flag to true. In the other it calls SaveCount directly. Either way it returns the flag. So the flag means exactly "the review dialog was opened", but its name, isDrawParadox, is unclear and hides that meaning. I'll rename it to isDialogShown.

This is a purely local rename. The method signature, the early returns, and every assignment stay the same, so callers need no edits. I'll check that I replace every occurrence: the declaration, both early returns, the assignment inside the dialog branch, and the final return. A test, if any, should assert true only when the dialog opens and false for the early-exit cases and the else branch.